Standing on honey should keep the player from jumping at full height, but the potion update rewrites the jump force every frame from the stored base and the jump-boost level. Any honey reduction gets wiped out. Honey's jump penalty should still apply whether or not a jump-boost potion is active.

Each frame the potion update caches the player's original jumpForce in baseJump once. It then sets p.jumpForce to baseJump scaled by one plus a quarter per JumpBoost level. That keeps the boost from compounding, but it also means the potion code owns jumpForce outright. Whatever honey logic lowers the jump probably writes to the same field, and it gets overwritten here, or it would compound with this code if it multiplied jumpForce itself.

The cleanest fix is to fold the honey factor into the same single assignment: multiply by HoneyFeet.JumpFactor when HoneyFeet.On, otherwise by 1. Keeping one owner of jumpForce avoids ordering fights between scripts. The HoneyFeet side, added alongside, must expose On and JumpFactor and must stop writing jumpForce directly, which still needs checking. A test should pin jump force on honey with and without boost, and confirm it returns to the boosted value after leaving honey.